The star shapes convert degrees to radians through a shared helper that is split across inconsistent names. This four-spike star calls `AngleHelper.ToRadians`, while the sibling star shapes call a member whose name, `smethod_0`, says nothing about what it does. Shape code should use one clearly named degree-to-radian conversion so that it reads consistently and can be maintained in one place. The drawn outlines must not change: every vertex should land exactly where it does today.

This shape builds a four-spike star in a loop of four steps. Each step places an outer point at i * 90 degrees, an inner point at 45 + i * 90 degrees on the inner ellipse, and the next outer point at (i + 1) * 90 degrees. It negates Sin because screen y grows downward. Unlike the other star shapes, it keeps fractional coordinates and does not truncate to whole pixels. The only thing I am changing is which helper turns degrees into radians. Today that helper is `AngleHelper.ToRadians`, which appears to live under `App.Rendering2`. The other stars reach the same conversion through `AngleHelper.smethod_0`, and that name is unclear.

I am moving every shape onto a single `AngleMath.ToRadians` in `App.Shapes`. The other option is to keep `AngleHelper` and rename `smethod_0`. That would still leave the angle math in the rendering namespace, away from the shapes that use it. So I am adding `using App.Shapes;` here. This file places its `using App.Rendering2;` inside the namespace block, so the new directive goes at the top of the file instead. The star files I am updating alongside this one get the same import and the same call swap. Whether `AngleHelper` can be removed afterwards, or still has other callers, needs a check.

The new conversion must be numerically identical to the old one, or the outlines will shift. A test should build this path for a known rectangle and check the vertices. The point at i = 0 should sit at (x + width, y + height / 2). The inner vertex should sit at 45 degrees on the inner ellipse, with y above the centre. The same check can be repeated for the truncating stars, so that whole-pixel rounding does not shift either.